The My Bookings page and the review flow cannot do anything yet. Cancel, rebook, reschedule and check-in on a booking have no server calls behind them. A client's rating and comments after a visit are never sent to the salon.

The app should be able to cancel one of the client's bookings, with the salon's notice period applied by the server. It should fetch a booking's services and team members so they can be booked again or moved. It should check the client in at the salon from a given distance, and send a 1 to 5 rating with optional comments. Failures should come back as readable messages, not crashes.

Right now the view model behind My Bookings declares CancelBooking, Rebook, Reschedule and CheckIn, but every one of them throws NotImplementedException. The review view models have nothing to send. The missing piece is the service layer: RensanorAPIService has no calls for the server's CancelBooking, GetRebookData, CheckIn and LeaveFeedback endpoints. I add four static methods there, and the view models can then forward to them directly. For example, CancelBooking passes its bookingID along with Base.Client.Cid, and a LeaveFeedback on the app view model supplies the home salon's SalonID.

I follow the shape the existing methods in this class already use. Each one checks BaseAPIService.HasInternet and builds a FormUrlEncodedContent with tokenid from APPServices.GetTokenID plus the call's own fields. It then posts through BaseAPIService.Post and deserialises with JsonConvert inside Task.Run. All failures are turned into exceptions inside one try block, and the catch turns them into a result object carrying the message. I could let exceptions bubble up to the callers, but the view models hand these results straight to the page: CancelBooking returns the BoolPlusString, and the feedback command raises FeedbackSent with it. A single uniform error path is what they expect. The messages stay the ones the class already uses: "No Internet", "Request timed out", the status code's name, the server's Message, or "Request failed" as a fallback.

Cancel and feedback only need a yes/no and a message, so they return BoolPlusString and read API_Generic_Response. Success there requires Data to be present and Status to equal "success" regardless of case. Rebook and check-in carry data, so they return their own types, API_Rebook_Data and API_CheckIn_Data, each with an Error string. On success I return the deserialised Data with Error set to empty, which is how the callers tell success from failure. The catch returns a fresh object holding only the error. For rebook data I treat the response as usable when Data and its Services are non-null rather than testing Status. The services list is what rebooking and rescheduling actually consume, so that is the thing to guard.

There are a few edge cases in the posted values. The check-in distance is a double, and a plain ToString would write a comma decimal on devices in many locales. I format it with CultureInfo.InvariantCulture so the server always gets a dot. Feedback text can be null when the client leaves comments empty, and FormUrlEncodedContent should get a string, so I send an empty string instead. The rating goes as its integer string; the range 1 to 5 is the caller's concern. The thumbs-down flow, for instance, sends 1.

Beyond this class, the response models API_Rebook_Response, API_Rebook_Data, API_CheckIn_Response and API_CheckIn_Data must exist with a Data, Status and Message shape matching how I read them, and I still need to check their fields against the server's JSON. API_Generic_Response must expose Data.Message, which the existing calls probably already rely on. The view models then need wiring: MyBookingsViewModel for cancel, rebook, reschedule and check-in, the app view model for LeaveFeedback, and InternalReviewViewModel's SendCommand.

A test should pin down several things. A success response for cancel and feedback yields Success true with the server's message. A non-success body surfaces the server's Message, or "Request failed" when it is empty. A timeout status gives "Request timed out", and no connection gives "No Internet" without posting. Rebook data with services returns an empty Error, and rebook data without them returns an error. The distance is sent with a dot decimal under a comma-decimal culture.